In the stock-in edit form's grid, typing a new unit price (colHSPrice) into a row does not save the price. The converted number is written into the quantity cell (colBCSL) instead. The quantity is overwritten and the price stays as text. An edited price should stay in its own cell, stored as a number, and the quantity should not change.

In dgv_Main_CellValueChanged, the handler works out which column changed (strCol), reads the text, and turns it into a decimal dValue, probably through getCellValue. At the end it always writes that value to dgv_Main.CurrentRow.Cells["colBCSL"]. Edits to the quantity column happen to work. An edit to colHSPrice, or to any other column that reaches the same write, lands its number in the quantity cell. The cause is that fixed column name. The fix is to write back to Cells[strCol], the column the handler already worked out, rather than adding a separate branch per column. I still want to check how strCol is set, so I know which columns reach that write and whether any of them should not be rewritten. Writing into the same cell raises CellValueChanged again. Under Mono that keeps going without end, so the test should not depend on the event being wired up.

The test builds Frm_InLib_Edit and gets dgv_Main by reflection. It unhooks the handler and adds colBCSL and colHSPrice. It sets the quantity to 3m and the price to the string "2.5", makes the price cell current, and calls the handler once by hand. It then checks that the quantity is still 3m and the price is now the decimal 2.5m. That covers both the cell the value goes to and the type conversion.